Two problems need fixing. First, the job-position (岗位) lookup reads its list from the wrong menu dictionary category, which is 86. It should read from category 87, so the current and default positions resolve correctly.

Second, user activity records are written on a background thread, and that thread reads the current user only when it runs. If the user logs out, changes, or is torn down during finalization before then, the record is dropped or tied to the wrong user ID. Each record should belong to the user who was current when it was requested.

The position lookup calls GetMenuDictionarys(86, true) to get SubjectQuarters. It then walks the items in order to pick the current position and the fallback, where a later name containing "其他" or "其它" replaces an earlier one. The entries it needs probably live under category 87, so passing 86 hands the loop the wrong set. The fix is just the category number. The null check and the ordering logic stay as they are. I should still search the rest of the project for other calls that use 86 with the same intent.

The activity path spawns a thread that calls SendActivityInfo, so the web call never blocks the caller, including the finalizer. SendActivityInfo reads NowLock up to four times: the null check, the ID check, the uLocal < 3 check, and again when it passes the ID to WriteUserActivityInfo. None of that happens until the thread is scheduled. By then NowLock may have been cleared or replaced, which is likely during shutdown or finalization. The record is then skipped, written under a different user, or hits a null between two reads that the catch silently swallows.

I'll read NowLock once on the calling thread into a local. The thread start will wrap it in a lambda that hands both the type and that user to SendActivityInfo, and every check and ID inside will use that argument. I considered passing the user through Thread.Start's single object argument instead. That would mean bundling it with wType, so the closure is simpler and Start(wType) stays unchanged. The null, ID == 0, uLocal and IsConnected guards keep their meaning. A null snapshot still returns early.

Tests should set NowLock, request an activity write, then clear or swap NowLock before the thread runs. The write should still go out with the original ID. For the positions, a test should confirm they now come from category 87.